The order ticket's accounts manager does not compile against the reorganized project. Its imports still point at the old ProTrader.Models and PTModels namespaces. The base accounts manager and the order ticket form now live in their own namespaces. The manager also has no way to be built from the ticket's view model and its host form. It needs to construct cleanly and react to office and person-number selection changes in the ticket's accounts selector.

PTTicketAccountsManager currently imports ProTrader.Models, PTModels.Events and PTModels.Control.AccountPanel. Those are now reached as Models, Models.Events and Models.Control.AccountPanel. It refers to PTAccountsManagerBase and PTFormOrderTicketView unqualified. The sibling ticket code, such as the new tab manager base, sits in a Utilities namespace and imports ProTrader.Forms for PTFormOrderTicketView. That suggests the base manager is in Utilities too and the form is under Forms. Since the class inherits from the base and keeps a PTFormOrderTicketView field, I qualify both names rather than add more project-wide imports. This keeps the change local and avoids possible name clashes. The class also has tktViewModel and formOrderTicketView fields but no constructor here that sets them.

I am adding a constructor that takes the TicketViewModel and the form. It passes viewModel.AccountsSelector and the form to the base constructor and stores both fields. It then hooks OfficeSelectionChanged and PersonNumberSelectionChanged to handlers on this class. I still need to check that the base class has a matching (selector, form) constructor. I also need to check that OnOfficeSelectionChanged and OnPersonNumberSelectionChanged exist with matching signatures, probably in another part of this partial class. The handlers are added with AddHandler and never removed, so whoever disposes the ticket should probably detach them. A test should build the manager from a ticket view model and check that changing the office or person number in the selector reaches the handlers.